Tidy up naming in the overlay window code so it reads consistently. Today the Win32 constants are reached through camel-cased aliases (GwlExStyle, WsExTransparent) that sit next to Win32-style names like WS_EX_TOOLWINDOW. Using-aliases for Matrix and MessageBox exist only to avoid ambiguity, and the completion check in the ring drawing uses a vague "world"/"sealKey" pair. A few locals in the other views have misleading names too ("cogIcon", "loc", "panel2"). The wanted outcome is plain, self-describing names and no behaviour change: click-through, work-area math and the completion reward tick all work exactly as before.

Right now SetClickThrough reads the extended style through Native.GwlExStyle and toggles Native.WsExTransparent. In the Native class those are public aliases of a private GWL_EXSTYLE and an inline 0x20, declared alongside WS_EX_TOOLWINDOW, which already uses the Win32 spelling. Having two naming styles for the same kind of constant is confusing. I'll make GWL_EXSTYLE and WS_EX_TRANSPARENT public under their Win32 names, keep the values -20 and 0x20, and drop the aliases. Then every caller has to switch to the new names. This file has one such caller, but any other uses elsewhere in the project also need updating, or the build will fail.

The DpiMatrix alias only renames System.Windows.Media.Matrix. The work-area method can use Matrix directly, as long as nothing else in scope brings in a conflicting Matrix type. The compiler will tell me if something does. The MessageBox alias looks unused here, so removing it should be harmless. If some call turns out to be ambiguous with the Forms MessageBox, the compile error will show it.

In the ring code, "world" actually means the goal is done: it celebrates, the outer value has reached 1, and the inner ring, if there is one, has too. Renaming it to done and the key to doneKey keeps the ":done" suffix and the reward rule unchanged. The rule is that the reward fires only on the transition where the key was previously stored below 1, and the key is reset to 0 when the goal is not done. The renames in the other views are local only.

No behaviour should move. A check should confirm three things: click-through still toggles the 0x20 bit, the work-area rectangle is unchanged, and the tick reward appears once per transition to done.